In the Customize Toolbar dialog, moving several selected buttons up or down at once can leave the list out of step with the real toolbar. If the selection includes the top row, pressing Move Up does nothing to the list, even though the other selected buttons do move in the toolbar. Pressing Move Down when the selection includes the last row has the same problem. The list should always show the toolbar's current order after a move, and the moved buttons should stay selected where they ended up. Otherwise users see a misleading order and may go on to make wrong edits.

RefreshUpOrder only rebuilds the list when selectedIndex[0] > 0, so it skips whenever row 0 is selected. RefreshDownOrder only rebuilds when the bottom selected index is below toolBarLength - 1, so it skips whenever the last row is selected. Both guards treat a multi-row selection as if it were a single row. When rows 0 and 2 are selected and moved up, the toolbar probably keeps row 0 where it is and moves row 2 to row 1, but the list never refreshes, so it shows the old order. I should confirm that the provider's move logic really does leave packed rows in place and shift the rest by one, because the fix depends on it.

The right skip test is "no selected row can move". Assuming selectedIndex is ascending, for up that means every selected row is already packed at the top, which is exactly when the last entry equals selectedLength - 1. So I rebuild when selectedIndex[selectedLength-1] > selectedLength-1. For down, the selection is all packed at the end exactly when selectedIndex[0] >= toolBarLength - selectedLength, so I rebuild when it is smaller. I prefer this to dropping the guards altogether: rebuilding when nothing moves only causes churn and would still need the per-row offset logic below.

The reselection loop also has to change. The fresh copies are appended after the old rows, so for old row s the fresh copy of its new position is toolBarLength - 1 + s when moving up, and toolBarLength + s + 1 when moving down. That holds only for rows that actually move. A selected row at sorted position i is packed at the top when selectedIndex[i] == i, and it stays put, so its fresh copy is toolBarLength + s. For down, a row is packed at the end when selectedIndex[i] - i reaches toolBarLength - selectedLength, and it also maps to toolBarLength + s. Without this adjustment the up case would index toolBarLength - 1 for row 0, which is the last old row. That row is then removed, so the selection would be lost. The removal loop with repeated RemoveAt(0) needs no change.

A test should open the dialog and select rows 0 and 2, then press Move Up and check that the list's item count and texts match provider.GetCurrentItems(). It should then select the last row and the row two above it, press Move Down, and make the same check.